Closing the channel parameters window while continuous spectrum reading is running does not stop the reading. A report that arrives after the window is gone can still reach the form, and a failed log write during continuous reading goes unhandled on the UI thread. Switching the Y axis to fixed scaling before any spectrum has been read fails, and so can limits outside the inputs' ranges. Saving the chart image leaves its bitmaps undisposed. The window should stop reading when it closes, survive these cases with a clear error where needed, and release the images it uses.

Continuous reading wraps ReportSpec in a Progress<FormSpecData>. Progress posts each report to the UI thread, while ReadSpec produces them on a pool thread. FormChannelParams_FormClosing does nothing with the cancellation source `cts`, so closing the window leaves the read loop running. Reports keep being posted to a form that is closing or already disposed. ReportSpec also writes to the log, and an exception thrown there escapes from a posted callback. Nothing on the UI thread catches it. BtnRead_Click handles the same failure itself by showing it.

The first step is a `cts?.Cancel()` at the top of FormClosing, ahead of the early return for a null mTarget. Closing without ever selecting a device must still stop a loop that is running. Cancelling only asks the loop to stop, so a report already queued can still be delivered after the form is disposed. The callback therefore returns when IsDisposed is set. Otherwise it calls ReportSpec inside a try/catch and passes any failure to Logger.ShowError with Resources.ReadSpectrumError, the way BtnRead_Click does. I could marshal with BeginInvoke and check InvokeRequired instead, but Progress already gives the right thread, and the disposed check is the part that is missing.

For fixed Y scaling, the current code casts AxisY.Minimum and AxisY.Maximum straight to decimal. Before the chart has scaled, these are probably NaN, and converting NaN to decimal throws. A real limit can also fall outside the Minimum/Maximum of nudYAxisMinimum or nudYAxisMaximum, and assigning it to Value then throws. So I read both limits into doubles. Only when neither is NaN do I floor and ceil them and clamp each into its input's range. When a limit is NaN the inputs keep their values. The same is true when the rounded value matches what is already there, and in both cases ValueChanged never fires. The axis then would not switch from automatic to the shown values. To cover that, I write both input values to the axis directly every time. Clamping into the inputs' ranges keeps their own limits as the only bound, rather than adding a second bound of my own.

The image export uses Image.FromFile, a Bitmap for panel5 and the composed Bitmap, and it disposes none of them. FromFile in particular keeps a handle on the file it read. Using declarations release all three when the block ends, and the rest of the drawing and saving stays as it is.

One edge case: the progress callback is a closure over the form, so the ReSharper suppression for access to a disposed closure stays in place. The IsDisposed guard is what now makes that access harmless. Another: cancelling during FormClosing should happen even when the user is later asked about auto integration. Since the cancel comes first, it does.

The test should turn on manual Y scaling before any spectrum is read and then switch back to automatic, which must not throw. It should then start continuous reading with BtnStartRead_Click, wait until the chart has points, and close the form while answering the auto-integration prompt. Finally it should wait until `cts` becomes null, which the read loop probably clears once it has stopped. That shows closing really ends the reading.